In the layout code that scales the left-upper panel's text to the screen size, the local variable holding the "leftUpTips" TextBlock is named `textbackup`. The name suggests a backup of some text, which misleads anyone reading or tuning the font-size logic. Please give it a name that matches what it holds and sits alongside `textBlockTitle`. Sizing behaviour must stay exactly as it is.

The sizing routine works out a pixel area from 30% of the screen width and the screen height minus 200, divided by 300. It takes the square root as `x`. If `x` is under 30 and both TextBlocks are found, it sets font sizes and line height. The tips block gets the even-rounded `x` minus 4, held at a floor of 18, and a line height of even-rounded `x`, held at a floor of 24. The title gets even-rounded `x` plus 10, held at a floor of 32. The block found under "leftUpTips" is stored in `textbackup`, next to `textBlockTitle`. Nothing in the code backs anything up, so the name is simply wrong and makes the paired assignments harder to follow.

I'm renaming it to `textBlockTips`, which mirrors `textBlockTitle` and the "leftUpTips" lookup key. The rename covers every use: the null check, both FontSize assignments and both LineHeight assignments. Arithmetic, floors and the `x < 30` condition stay the same, so the UI should render identically. The variable is local, so nothing outside the method depends on its name. Alongside this I'm dropping redundant `(object)` casts in two converters; that is equally behaviour-neutral. No new test is strictly needed, but a layout check that tips and title sizes are unchanged for a few screen sizes would confirm it.